The resource manager's string lookup is currently called through a generic GetString method. The same name also appears on the message manager. The call sites are meant to go through a lookup whose name makes clear it returns localized display text. The select-all and unselect-all tooltips in this form should keep showing the same text as they do today.

In ConfigLabel, the tooltips for cmdSelectAll and cmdUnselectAll are set by calling GARRERIAMain.ResourceManager.GetString with a resource key. The constant GARRERIAStringResources.MENU_SELECT_ALL (or MENU_UNSELECT_ALL) is passed as both the key and the fallback. The resource manager's lookup is probably being renamed to GetLocalizedText across the project. The message manager appears to get a matching Localize. That means every caller, this form included, has to move to the new name, or the build breaks. A compatibility alias would avoid touching every call site. Renaming the calls directly keeps a single name in use and avoids leaving two overloads that drift apart.

Only the method name changes. The arguments stay the same, including passing the constant twice, so the tooltips should render exactly as before. Other forms with ResourceManager.GetString or MsgManager.GetString/GetMessage calls still need a look so that none are missed. A test should check that both tooltips resolve to the same text they did before the rename.